The outdoor pipe correction is suspect at the very end of the pipe table. With a directly entered height difference of -40 m and an outdoor pipe length of 150 m, the cooling and heating pipe factors should both be 85%, exactly as the table's last row gives. This boundary needs a test to hold it in place.

The pipe correction looks up rates in a table keyed by outdoor pipe length and height difference. Its last row gives 85% at 150 m with a height difference of -40 m. A length that lands exactly on a row's length should return that row's rate. At the last row there is no following row. So a strict comparison, or interpolation toward the next row, could probably skip the row, give no value, or give a wrong one. I still need to check how the lookup treats this end bound.

The rule I want is that the last row counts as a match when the length equals it, so the lookup does not fall through. I'll pin this with a test in the air-conditioning tests. It makes the height difference a direct input, sets it to -40 m and the pipe length to 150 m, then runs Project.Update. It asserts that OutdoorPipeCooling and OutdoorPipeHeating are both exactly 0.85, so neither side can drift or come back null.